The upload-log list item view model still refers to upload status values by old names: Success, Runs, Waiting, Error, Stop, NoInstanceIdError and HeartrateError. The rest of the app now uses one shared naming for upload status: LOADED, LOADING, NOT_LOADING, FAILED, NETWORK_UNAVAILABLE, FAILED_LOGIN and INVALID. This view model should use the shared names while behaving exactly as before. That covers progress clamping, the finished-state value and the reupload button state, the uploading flag, and resetting when an upload starts. Without this, the list item no longer lines up with the model and the list page.

Today the view model compares against UPLOAD_STATUS members named Success, Runs, Waiting, Error, Stop, NoInstanceIdError and HeartrateError. The model layer uses LOADED, LOADING, NOT_LOADING, FAILED, FAILED_LOGIN, NETWORK_UNAVAILABLE and INVALID. So do the list-page view model and its grouping and ordering code. This file is the one place still using a different vocabulary, so it probably does not compile against the enum as it is now defined. Even if it did, a reader could not tell which of its values corresponds to which state elsewhere.

The mapping follows the roles the values play in each file. Success is the terminal good state that pins Progress to 1 and is excluded by the model's "not yet sent" filter, so it becomes LOADED. Runs is the only state where Progress is clamped rather than forced, and the only one IsUploading reports, so it becomes LOADING. Waiting is what StartUpload sets before zeroing progress, the same role NOT_LOADING has when the model resets failed logs, so it becomes NOT_LOADING. The four error states need one more check. Together with LOADED they must form the same set as the model's IsUploadFinished, which is LOADED, INVALID, FAILED, FAILED_LOGIN and NETWORK_UNAVAILABLE. I map Error to FAILED, Stop to NETWORK_UNAVAILABLE, NoInstanceIdError to FAILED_LOGIN and HeartrateError to INVALID. The exact pairing matters less than the set being identical.

I could instead add the old names back to the enum as aliases with the same underlying values. I don't want that. Aliases would make any switch statement over UPLOAD_STATUS that used both an old and a new name for one state fail with duplicate case labels. They would also clutter the GroupBy key display and keep two vocabularies alive. So I rename at the use sites and leave the enum with one name per state.

The ordering rules must survive unchanged. The constructor assigns Status before Progress, and StartUpload sets NOT_LOADING before assigning 0. Progress stays at 1 only under LOADED, is clamped to 0..1 only under LOADING, and is forced to 0 otherwise. The setter still raises a notification on every assignment. The comments describe these rules by state name, so they need rewording to the new names. Otherwise they will mislead the next reader. Another point worth noting: the model never persists LOADING. That fits the view model treating LOADING as transient and counting only the five terminal states as finished.

The two finished-state checks, in the progress-value property and in IsReuploadButtonEnabled, are written out separately. Their comment asks that they stay identical. I keep both in the same order with the same five members so they remain easy to compare. IsDummy short-circuits ahead of them and is untouched. The other files using the enum appear to be moving to these names already. A remaining grep for the old identifiers across the project still needs a look, to catch anything in views or converters.

A test should pin down the following. Progress reads 1 under LOADED for any assigned value, including negatives. It reads 0 under NOT_LOADING and every failure state. Under LOADING it clamps, so 1.3 gives 1 and -0.2 gives 0. StartUpload leaves Progress at 0. IsUploading is true only for LOADING. The reupload button flag and the finished progress value are true for exactly the five statuses the model's IsUploadFinished accepts, so the view model and model cannot drift apart again.